Several test classes each script their own way from the host's start to the area. They carry the same title click and name-entry clicks, but their waits differ. The co-op portal test's script goes straight from naming to the portal button. It never closes the login stamp or the bonus dialog that the area shows on the day's first visit, so it can click into an area that is still covered. The quest tests keep a private sign-in that also skips the stamp. I want one shared way to reach the area as a new player, usable both as a live sign-in and as a fixed command list for scripted clients, so these tests stay in step.

Today the base test class's SignInToArea starts the game and clicks "Button (btn_start)". If "Input Name" exists, it types the name "Hero" and ticks both toggles. After waiting 180 it closes the login stamp and the dialog, but only when each one is present. The quest test file has its own SignIn, which waits only 120 and never closes the stamp. The portal test's ToPortal is a hard-coded array with the naming steps, "wait 120", then the portal click. Nothing in it deals with the stamp. That array is a plain list of commands, probably sent to other clients, so it cannot branch on Commands.Find the way SignInToArea does.

My plan is to pull the command strings into constants (Title, CloseStamp, CloseDialog) and a Naming(name) helper. Then I add a public static NewPlayerToArea(name) that strings them together unconditionally: title, wait 60, naming, wait 180, stamp close, wait 60, dialog close, wait 30. The unconditional form is right for a new player, who always sees the stamp on a first login. SignInToArea keeps its conditional checks, because a later run signs straight in. To keep the lookups tied to the click commands, I pass CloseStamp.Substring(6) to Commands.Find, which strips the leading "click ". This assumes every constant keeps that prefix. I chose this over copying the path strings a second time.

The quest tests then drop their SignIn and call SignInToArea. ToPortal becomes NewPlayerToArea(name) plus the portal click and wait. A test should check that the portal run gets past the stamp and opens the portal. It should also check that the quest tests still reach the clear-condition dialog after the longer sign-in.